The work permit update path no longer matches the rest of the work permit code. Its method takes its arguments in a different order and type from the other work permit operations. It still refers to member names the data models and enums no longer have, so it does not build. Updating a permit should again save job categories, extensions with their approvers, the audit entry and the status history. Extension approvers should keep their role, approver level and sequence, just as permit approvers do, so that approval flows on extensions behave the same way.

UpdateWorkPermitAsync currently takes the request first, then the permit id, then the org id, and the request is typed as UpdateWorkPermitRequest. The method also builds WorkPermitJobTypeDBO rows with a JobId. It logs the audit entry as AuditLogChangeType.Modified. It fills extension approver rows with CompanyId and LevelOfApprover, and writes history with WorkPermitCommentEntityType.Workpermit. The repository's extension approver columns now map mimeto_role_id, user_id, sequence and level_of_approver, and level_of_approver goes into both ApproverLevel and ApproverLevelString. Nothing there carries a company id. The method has simply drifted from the models, the enums and the repository it calls.

I'll put the parameters in the order (orgId, workPermitId, UpdateWorkPermitRequestDTO). That probably matches how the controller calls it and how the other BLL methods are shaped, but I need to check the call site. The job type rows will set CategoryId from the request's ids. The audit entry will use Updated, and the history entity type becomes WorkPermit. For extension approvers I'll copy MimetoRoleId, ApproverLevel and Sequence from each request entry, and set ApproverLevelString from ApproverLevel.ToString(). That keeps both properties consistent when the repository writes them. I could drop the string property and let the repository derive it, but the DBO already has it and the read side fills it, so I'll populate it on write too. I also need to confirm the request's extension approver type exposes these names.

A test should update a permit with job categories and an extension carrying several approvers. It should then check that each stored extension approver keeps its role, level and sequence. It should also check that the job type rows hold the category ids, that the audit log records an Updated change and that a history row is written for the WorkPermit entity type.